The host harness can only run the auth-service calls and print orders. It has no way to open the print-template editor in EvneZo.PRINTSVC, so the editor cannot be tried by hand. I want a way to launch it from the command line, as `mono Host.exe templates`.

The host keeps a dictionary that maps each command-line word to a tuple: a COM-style service name, a method name, and an optional function that turns the next argument into the call's input. "print" maps to EvneZo.PRINTSVC's Print and reads a file with File.ReadAllText. The auth commands map to SELBEVO.AUTHSVC. The print service now has a parameterless EditTemplates method that builds the editor dialog and its presenter and runs it. Nothing in the host reaches it yet.

The cheapest route is another entry in the same dictionary rather than special handling in the host. I'll add "templates" pointing to EvneZo.PRINTSVC and EditTemplates, with a null argument function, the same way DaysUntilCertExpiration and ClosePin take no input. I should also add the usage line to the header comment. EditTemplates is modal and waits for a person, so it gets manual checking; the presenter's own behaviour is covered by the editor tests.